The program is meant to let a new version keep its files in its own folder under Documents, named by the version_path setting. Today that does not happen for the PDF report. It still writes the temporary chart image and the MigraDoc DDL, and reads the footer logo, from a fixed RadonPro\Config folder. Other settings files and the results folder have the same problem. Changing the version folder therefore leaves the report, and much of the configuration, tied to the old location. All of these files should follow the configured version folder so that versions do not share or overwrite each other's files.

The report code builds every file path inline. It calls Path.Combine with the Personal folder and a literal "RadonPro\\Config\\…" string. Five places in this file work this way. The chart is saved to Temp_chart.jpg and then loaded back by section.AddImage. The first-page footer and the primary footer each load Footer_logo.jpg. DdlWriter.WriteToFile writes MigraDoc.mdddl. None of them use version_path, even though that value exists and can be reached without qualification here. A comment next to Form1's config file paths says this outright: the folder name is written into each path, so changing the constant does not move the files. That is the bug. The setting that is meant to separate versions has no effect on any of these paths.

The fix is to build each path from version_path + "\\Config\\…" in place of the literal prefix. Everything else stays as it is. I could add one helper that returns the Config directory and route every caller through it. That would be tidier, but it would mean reworking many call sites in several files, and the code already builds paths inline everywhere. Concatenating onto version_path keeps each line the same shape and keeps the change easy to review. For the results folder, cartella_risultati already passes separate segments to Path.Combine, so there I will use Form1.version_path as its own segment rather than concatenating.

The same rule has to hold across the project, or the report would read files from one folder and write to another. The settings class builds percorso_header (the default Logo.jpg), file_anagrafica_name and file_logo_name, and they must match Form1's fields of the same name. Form1's list of config paths also needs changing: language, anagrafica, percorso, changelog, the CSV settings, string files, units files and the logo file. Its summary comment should stop claiming the folder is fixed. Code outside Form1 has to refer to Form1.version_path. This file refers to it unqualified, so it probably resolves inside the same class. I will confirm that as I edit. I also still need to search for any remaining literal "RadonPro" paths so nothing is missed.

There are edge cases. If version_path names a folder other than RadonPro, the new Config folder has to exist, and it has to contain Footer_logo.jpg before a report is made. Otherwise AddImage points at a missing file, and the render fails or drops the logo. I need to check what creates or fills the Config folder on startup. The temporary chart is overwritten for each report and read only when the document is rendered later. The save path and the load path must therefore stay identical strings, and building both from the same expression guarantees that.

For testing, I will leave version_path as "RadonPro" first and confirm that every file lands exactly where it did before. Then I will set version_path to a different value and generate a report. Temp_chart.jpg and MigraDoc.mdddl should appear under the new folder's Config, and the footer logo, anagrafica and logo settings should be read from there too. The old RadonPro folder should stay untouched.